Import plans stored as dynamic content items cannot be turned into their view model directly. Today the only way to build one is to fill it in field by field. When environments are read back with their import plans, each stored plan item should become a view model holding its id, title, handle item id, filter script and its unique name, import type and parent, and an unrecognised import type should fall back to NotSpecified.

Right now ImportPlanViewModel has only a parameterless constructor. Any code that reads plan items from the "Environments" provider has to copy the fields one at a time. Environment reads are meant to list their import plans, the way step mappings already come out through FieldMappingViewModel(x), so I want the same kind of constructor here, taking a DynamicContent. Building the model in one place keeps the field names, which come from ImportPlans.Fields, and the Lstring unwrapping out of the repositories.

Every text field is stored as an Lstring, so I use ?.Value to turn a missing value into null and avoid a throw. The import type is a choice stored as the enum member's name. Enum.TryParse leaves the default value when parsing fails, and I'm relying on that default being NotSpecified; I still need to confirm in the enum declaration that NotSpecified is really the zero value. ParentId comes straight from the item. A test should read a plan back with a known name and with a garbage type, and check the parent link.